The advertising funnel backfill is hard to read because its local names mislead. The funnel history store is held in a variable called store0, right beside the store profile parameter named store. The upper bound of the scan is called yesterday, but it is really seven days before today, and a comment has to warn readers about that. I want these names to say what they hold, so the method reads correctly without explanatory caveats. Behaviour must stay exactly the same: the same date range loaded, scanned and fetched.

In BackfillFunnelAsync I read analytics.SalesFunnelHistory into a local named store0 and return early if it is null. That local then loads cached history and upserts fetched rows. The method also takes a StoreProfile parameter named store, so store0 next to store.Id reads as if it were a second store profile. The real meaning only shows from the declared type, WbSalesFunnelHistoryStore.

The date variable is the bigger problem. It is computed as today.AddDays(-7), yet it is named yesterday. It serves as the upper bound of the LoadAsync range and as the start of the newest-to-oldest scan that finds the first day where any product lacks funnel data. A comment currently apologises for the name and notes that the most recent week is never backfilled here. If the name says what the value is, the apology becomes unnecessary. So I rename it to weekAgo and drop that comment. I keep the comment about the 364-day floor and the one about only funnel-bearing days counting as covered, because both still describe real rules. I considered keeping a note about the skipped week, but weekAgo already states the bound plainly. Whether that week should be covered is a separate question that I am not changing here.

For the store local I pick funnelHistory. It matches the property it comes from and no longer collides visually with store. Every use moves together: the null check, the LoadAsync call, and the UpsertAsync call. No value, bound or condition changes. The loop still runs from weekAgo down to furthest inclusive, and the floor is still today minus 364. Related cleanups of other misleading locals are going in alongside, such as commissionRateShare becoming advertisingSpendPerUnit and stored1 becoming latestExport. The same principle applies: fix the name instead of explaining it in a comment.

Since this is a pure rename, nothing should behave differently. Any existing tests of this service should pass unchanged. If coverage is thin, a useful test would pin the scan bound. With today fixed, it should check that LoadAsync receives today minus seven as its upper date, and that a product missing funnel data on that exact day makes that day the target. A missing day inside the last six days should not be selected.